The comments in the growth-type enum, and in the related role table, save data and item enums, are written in Chinese. Non-Chinese-reading maintainers cannot follow them. They should be translated into English with the meaning kept exactly, and no code behaviour should change.

The IdiomYangChengType enum has a doc comment that explains something easy to break. The hero row has three names: IdiomModel uses ROLE, the upgrade and result screens use PLAYER, and IdiomMainUIView's hero branch uses INVALID. All three must share one value so that every place finds the hero's row. Values start at 0 because the result and preview screens index 3-item arrays by (int)Type. If that comment reads poorly, someone may "clean up" ROLE = PLAYER and INVALID = PLAYER and break lookups. So the translation has to keep each constraint exactly.

I translate the summary and the per-member comments. For TANKE_CARD I write "Seek an immortal", matching the XunXian button comment elsewhere. The enum values and aliases stay untouched. The other files get the same comment-only treatment so the terminology stays consistent. There is nothing to test beyond the project still compiling unchanged.